The wizard's comment-and-photo step is checked only as far as the step closing after Save. Nothing confirms that the full-size photo, which the app sends after the save, ever reaches the server. The fake image processor also returns the original photo's path as its "thumbnail", so the thumbnail and the full photo are the same bytes. A test therefore could not tell which one was uploaded. The tests should make the thumbnail differ from the photo and should wait until the server actually serves the full photo.

Today, when the kernel holds the Fake image processor, the harness rebinds it so that CreateThumbnailAsync hands back the path it was given, and LoadImageAsync reads that file's bytes. The thumbnail and the full photo are one file. CommentWithPhoto then fills in the comment, executes SaveCommand, and waits until the step is no longer shown. Its only other check is that nothing said starts with "ShowOkMessage". Whatever the app does with the full photo after that goes unchecked.

That gap matters because the save and the full upload are decoupled. I expect the app to record the comment with a thumbnail first and push the full image later, off the UI path. If the background part broke, the step would still close and the test would stay green. And because the fake thumbnail is the photo itself, even checking the server for the image could be satisfied by the thumbnail upload alone.

So the fake thumbnail needs content of its own. I'll write a sibling file next to the photo, named with a ".thumb" suffix, holding only the first three bytes of the photo, and return that path. It differs from the photo but is cheap and deterministic. Rewriting it on each call is harmless. Then, after the step closes, I'll hash the photo file with SHA256, lower-case the hex, and poll the conversation image endpoint on App.Url with that hash and the session token from ISessionManager, waiting for a success status. I'm assuming the server addresses stored images by that hash; I still need to confirm this in the server code. I prefer this end-to-end check over inspecting the app's internal upload queue or HTTP calls. It proves the bytes landed, which is the behaviour that matters, and it does not tie the test to how the upload is scheduled.

A few details. The condition blocks on GetAsync(...).Result inside the Until lambda. That is crude, but Until takes a synchronous predicate, and in a test harness the blocking is acceptable. The HttpClient lives only for the duration of the wait. The ShowOkMessage assertion stays after the wait, so an error raised by the background upload is also caught. Since the app now does more after the save, I should probably check whether other tests that wait on Said.Any() could be fooled by unrelated output, and if so make them wait for the specific message.

What the test should pin down is precise. The image matching the full photo's hash, not the thumbnail's, eventually becomes fetchable with the current session. The wizard still closes on save, and no error message appears along the way.